Several methods store a freshly built value in a local variable only to return or yield it on the very next line. This adds noise and is probably flagged by the analyzer's rule against unnecessary locals. The methods should return or yield the value directly, with no change in behaviour.

In GetStampsAsync the result of GetStampsAsyncInternal, filtered on IsValid and materialized with ToArrayAsync, goes into `datas` and is then returned. In GetStampsAsyncInternal each reply becomes a LegicLaunchData held in `data` before it is yielded. Neither local is read again or gives the value a meaningful name, so each can fold into its return or yield statement. The same pattern sits in the command-list method and in the two description-list builders elsewhere, and I'm tidying those along with this one so the cleanup is consistent.

The direct form keeps everything that matters. The await still wraps the whole filtered pipeline. The yield still comes after the device reply is received, so the comment about slots being requested one at a time still holds. No exception or ordering behaviour changes. There is no new logic to test. The existing tests for stamp retrieval should keep passing, in particular that invalid stamps are filtered out and that the stamps come back in order.